Several builders that need a canvas's roll frames either add their own "RollFrames" object or assume an earlier builder already made one. That can leave duplicates on one canvas, or nothing to find. Each canvas should have exactly one set of roll frames, whatever order its parts are built in.

Today BuildShop looks up "Canvas/RollFrames" and the place-name builder looks up ui.Find("RollFrames"), then each calls GetComponent<SpriteArray>. Both only work if some other builder already added that child. NewResult and NewGameMenu each add a RollFrames with the four "roll" sprites to the "Canvas" under the Info they are given. If both run on the same canvas, it probably ends up with two such children, and Find just returns the first. If neither has run yet, Find returns null and the lookup fails. So the failure depends on call order.

I'll use one shared get-or-create helper. It looks for a "RollFrames" child, returns its SpriteArray if one exists, and otherwise adds it with Sprites("roll", 4). Every caller goes through it, including the debug entry, which will now take the frames. I could thread the frames through as a parameter instead, but that would change many signatures, and keying on the canvas matches how the lookups already work. A test should build a scene and check two things: the canvas holds exactly one RollFrames child, and the shop, room-name and result rolls all share it, whichever runs first.